When the menu loads, a language the player picked earlier (for example Arabic on an English device) is overwritten by the device language. The player's own choice should survive a restart, so that it stays saved and stays marked as selected in the language menu.

In Awake, set_System_Language works out the device language index, shows that flag through ref_Default_Language_img.sprite = flag_sprites[system_language], and then always calls Change_Lang(system_language). Change_Lang saves "setlanguage", so every launch replaces whatever the player chose with the device language. The comment says the call exists so that "setlanguage" always has a value before check_Selected_Language reads it in Start. That need is only real the first time, before any choice exists.

So I keep the default-flag display as it is, and I call Change_Lang only when PlayerPrefs has no "setlanguage" key. I don't remove the call altogether, because a first launch still needs the key. I also don't make Change_Lang itself skip existing values, because the player taps probably go through it too. I'll update the Awake comment to match. The test should pick Arabic, restart, open Language, and check that "setlanguage" is still Arabic and that the Arabic entry shows the selected sprite.